When an order is shown as pending and the broker then confirms it as rejected, its parent group (for example PETR4, 12345) keeps counting the pending quantity as open. The group's open quantity should always equal the sum of what its open child orders still have open, so the grid and group totals stay truthful.

The placeholder block runs on the first confirmed report for a ClOrdID that was shown locally as pending. It removes the placeholder from _childValroVanSync and calls RemoveFromGroup. Afterwards prevOpenQty is declared as 0 next to prevCumQty and prevAvgPx. The code further down probably compares the order's open quantity with prevOpenQty and applies the difference to the group. Because prevOpenQty is 0, the placeholder's open quantity never comes off. A rejected order adds nothing, so the group keeps the pending amount. An accepted one adds its full open quantity on top of what the placeholder already contributed. RemoveFromGroup apparently does not adjust OpenQty itself.

I think the smallest fix is to let the placeholder's OpenQty be the baseline. I declare prevOpenQty before the placeholder block and set it from pendingUiOrder.OpenQty. The existing difference then removes what is no longer open. Doing the subtraction inside RemoveFromGroup would add a second adjustment path alongside the delta logic. I still need to check whether later code overwrites prevOpenQty when an existing order is found by OrderID. The test should accept one order and reject another, then wait until the group's OpenQty equals the sum of OpenQty over its open children.